Several row-deleting searches in the hand-selection form each build their own array of delete flags and pass it to DeleteMarkedRows. The same list of North, South, East and West name columns is typed out more than once. The possible-player boxes are read again for every row, inside a per-row check. This makes the searches harder to read and easy to get out of step with each other. Please tidy this so that each search states only its rule for which rows go. Every search must delete exactly the same rows it deletes today.

Today KeepRowsThatFit already hides the flag array for searches that keep matching rows: it fills a bool array with the negation of the predicate and calls DeleteMarkedRows. The searches that delete matching rows do not use it. The extra-criteria search and OtherCommonCasesClick each declare a Delete array and a Row counter, loop over CSVData.Rows.Count, and call DeleteMarkedRows themselves. Separately, FillPossiblePlayers and FindPlayer each spell out the same four seat column names. PossiblePlayerPlayed trims both combo-box texts into PossiblePlayerNameOne and PossiblePlayerNameTwo on every call, so a search re-reads the UI once per row. OtherCommonCasesClick also does that trimming itself before its loop.

I want the primitive to be a delete-by-predicate helper, DeleteRowsThatFit, that builds the array with the predicate as is. KeepRowsThatFit then becomes a thin wrapper that passes a negated delegate. I could have written the delete searches as KeepRowsThatFit with a negated rule. But the rules are naturally phrased as "delete when", so negating them at each call site would make them harder to check against the old code. The seat array moves into a small PlayerNameColumnNames method. Reading the boxes moves into RememberPossiblePlayers, which stores both trimmed names and returns whether either is non-empty. PossiblePlayerPlayed becomes a pure comparison against the remembered names.

Because PossiblePlayerPlayed no longer reads the boxes, every caller must call RememberPossiblePlayers first. FindPlayer needs that call before KeepRowsThatFit. FindPlayer already checks and warns when no name was chosen, so I can ignore the return value there. OtherCommonCasesClick can set AnyPlayer to the negation of the return value. That matches the old test that both names are empty. I should search the rest of the project for any other caller of PossiblePlayerPlayed that relied on the reading it used to do; any I find needs the same call.

The extra-criteria rewrite must keep its logic exact. The old loop started each row as deleted and cleared the flag if any used criterion's cell differed from Value1String and, where Value2String is not empty, also from Value2String. The delegate returns false on the first such criterion and true otherwise, which gives the same result. Two C# scoping details matter here. The anonymous method's parameter is named Row, so the outer Row locals in both methods must go, or the compiler rejects the clash. Likewise the inner loop variable cannot reuse Line, which the enclosing method still uses for its panel lines, so I will name it Criterion. The Delete locals disappear as well. The delegates capture AnyPlayer, KeyColumn, Seats and ExtraCriteria. They are invoked synchronously inside DeleteRowsThatFit, so capturing is harmless.

Other files are doing similar tidying, with an AnyChecked helper, a SameSide helper and hoisted LastBid calls. They do not touch this logic, except that several searches there still call KeepRowsThatFit with the same signature. Its name and behaviour must therefore stay unchanged.

A test should load a fixed CSV and compare row counts before and after for each affected search. FindPlayer should be run with one name, with two names, and with a name that appears only in some seats. The extra-criteria search should run with one criterion, and with a criterion carrying both Value1String and Value2String. OtherCommonCasesClick should run with no player chosen, with a player matched through the opening-bidder column and through the declarer column, and with the explanatory-column box checked. KeepRowsThatFit and DeleteRowsThatFit should be checked to be exact complements on the same predicate.